The MI submission classes put regex validation attributes on DateTime properties such as RequestedPaymentDate and TaxPeriodEndDate. A regex check does not fit a DateTime value and can fail or mislead during validation. These date and timestamp properties should validate cleanly while still serializing as before.

In the MI5092 classes, RequestedPaymentDate and TaxPeriodEndDate each carry an XmlElementAttribute with DataType "date" plus a RegularExpressionAttribute with the pattern "[1-9][0-9]{3}\-.*". That pattern comes from an xs:date lexical form, but the property is a System.DateTime. Data-annotation validation matches the regex against the value converted to a string, which depends on culture and usually won't begin with a four-digit year and a hyphen. A valid date can therefore fail validation. The XmlSerializer already writes the yyyy-MM-dd format because of DataType="date", so the regex adds no real protection.

I'm dropping the attribute instead of rewriting the pattern, since any string pattern on a DateTime stays culture-dependent. The same fix goes on the MI5080, MI5081 and MI5082 date and Timestamp properties. A test should run Validator.TryValidateObject on populated instances under a non-ISO culture and confirm the serialized XML dates keep their format.